Under Mono, GetActiveObject acts as if Excel is always running, because it creates a new object whenever there is no running-object table. So commands that should report "Excel Does Not Appear Ready" quietly start Excel instead. Excel should count as running only when an EXCEL process exists. The tests also need to start Excel explicitly wherever a real user would already have it open.

Under Mono, Marshal.GetActiveObject throws NotImplementedException, and GetActiveObject answers that by calling CreateObject. That means "is Excel running?" always comes back yes. I plan to check for a process named after the first part of the ProgId, upper-cased (EXCEL). If there is none, I throw a COMException with "Operation unavailable" and the MK_E_UNAVAILABLE code, the way Windows behaves. I prefer this to teaching each caller about Mono, because callers already handle the Windows failure and fall back to CreateNewObject where they mean to. After this, ExcelOn with no workbook has to leave no Excel running. With a workbook, it should start Excel the way acad.exe does when XLSTANDIN_WORKBOOK is set.

Tests that relied on Excel appearing by itself now have to ask for it. In this manager test, Launch opens the row's workbook in the Excel that is running. So instead of a bare ExcelOn I pass it MakeBook("ManagerTests-open.xlsx"), which gives it an Excel to find. The solid-export test should now pin down the "Operation unavailable" log and check that no EXCEL process is left. A layer-report test should check that a fresh Excel starts with only Book1 when none is running. LinkTests probably needs its manual CreateObject calls removed.